In the card-merge handler, two local variables holding looked-up values from t_huiyuan_faka have cryptic names, kazhk and vipss. They should instead say what they hold: the card type and the stored-value card kind. This makes the credit-card and IC-card checks easier to read and maintain, with no change in behavior.

The branch queries t_huiyuan_faka twice by the card number in chukahao.Text. First it reads the kazhong column. If that contains "信用卡", it shows an error, restores chukahao.Text from textBox3.Text and returns. Then it reads chuzhika_type, and if that equals "IC卡" it clears the text and calls button8_Click. The values land in kazhk and vipss, and vipss in particular suggests something VIP-related that it isn't. A reader has to look at the column-name argument to learn what each holds.

I'll name each local after the column it comes from, kazhong and chuzhika_type, so the checks read directly. Both names are local to this block, so nothing else needs to change. I still need to check that no other variable named kazhong or chuzhika_type is already in scope in this method. If one is, the compiler will reject the duplicate. I'm not merging the two queries or touching the SQL, because this is a rename only. Both checks and their messages stay the same, so any existing manual test of merging onto a credit card or an IC card should behave exactly as before.